In the example start program, the Falcon's cargo lasers fire backward. The cargo guns are built facing forward, like the other guns. LaserManager turns the emitter 180 degrees from a gun's facing, so their shots leave the wrong way. They should fire ahead like the other guns.

The scene setup places each gun with GameGun at a local position on the ship and then stores it in the LaserManager. FalconCargoLaserL and FalconCargoLaserR go to (-3, 0, 1) and (3, 0, 1) with no rotation, so they keep the default forward facing. LaserManager, as I understand it, fires the cargo emitter turned 180 degrees from the gun's facing, which means these two shoot behind the ship.

I could change LaserManager not to flip the cargo guns. That would alter game logic that probably mirrors how the real cargo guns are rigged. It is simpler to make the example match that expectation. I'll set both cargo guns' localEulerAngles to (0, 180, 0) and leave a comment saying why. The other guns keep their current facing. A test should fire the cargo guns and check that the bolts travel forward, the same way the ship flies.